The JM2xx axis setup commands, including DownloadParameterFileCommand, still take the concrete ProjectContext and depend on the old Solnolia.Common.Setup namespace. Those types now live in the workspace and motion setup model namespaces. The commands need to build against that layout and accept any project context implementation.

Today DownloadParameterFileCommand imports Solnolia.Common.Setup and its constructor takes a concrete ProjectContext, which it passes straight to AxisCommand's constructor with execAsync set to false. The base AxisCommand, its CreateCommand factory and its ProjectContext property are moving to IProjectContext, and the setup model types move under Solnolia.Motion.Setup.Model and its DataItems sub-namespace. So this constructor has to accept IProjectContext, or the chained base call and reflection-driven creation through CreateCommand will not line up. The other option is to keep the concrete type and cast. I avoid that because it would defeat the point of the interface.

The body of this command is untouched apart from that: the name still comes from ResMgr.GetString(50030). The sibling commands (Upload, Save, Load, Edit, ShowHelp) need the same signature and namespace change so every factory-created type agrees. A test should build each command ID through CreateCommand with an IProjectContext that is not the concrete ProjectContext, and confirm the constructor is found.